The two occupancy grids in this renderer's bucket tracking are named "global" and "local", but the code that uses them checks and sets them according to the Primary and Overlay flags of the render mask. Anyone reading testBucket or placeBucket has to work out which grid belongs to which flag, and that invites mistakes when the collision logic is changed. I want the grids named after the mask values they track so the mapping is clear at a glance, with no change in behaviour.

Right now the class holds two BitArrays of equal size, _globalMaskArray and _localMaskArray. Both are sized from the map's width and height divided by _divisor and rounded up. testBucket computes a flat index from the bucket coordinates. It reports the bucket free only when each flag set in `which` has a clear bit in its grid: Overlay is checked against _localMaskArray and Primary against _globalMaskArray. placeBucket sets bits under the same pairing, and Reset clears both grids. The logic is consistent. The trouble is the names, which describe a scope (global versus local) that the mask enum does not use. Every reader has to hold the mapping Overlay→local, Primary→global in their head.

I am renaming the fields to _primaryMaskArray and _overlayMaskArray so each matches its SyraLor.RenderMask member. I considered the other fix the code hints at: keeping one array per mask bit, indexed by flag. That would change the data layout, and it brings no benefit with only two flags, so I am doing a plain rename. I have to get the pairing exactly right. Overlay currently maps to the old local grid, so that grid becomes _overlayMaskArray. Primary maps to the old global grid, so that one becomes _primaryMaskArray. Swapping them would quietly invert collision behaviour.

The fields are private, so the rename covers every use in this class: the declarations, the constructor allocations, testBucket, placeBucket and Reset. I should still search the file for any other mention I might miss, such as in a CanReuse method or comments. Existing tests of placement and collision should pass unchanged. A useful test would place a bucket with only Overlay and confirm a Primary-only test on it still reports free, and the reverse, so the pairing is pinned down.